Cloning a gRPC or SOAP service process parameter loses some of its settings. The copy always comes back optional and with no parameter type item, even when the original was required or had a type set. A clone should keep both, while still starting unlocked.

Right now GrpcServiceProcessParameter's clone passes Owner, Name, the contract fields, DataType, Id and Classification to the constructor and nothing more. The constructor sets IsOptional to true, so every clone is optional. ParameterTypeItem and IsImmutable are never copied, so they keep whatever default the constructor leaves. The comment even spells this out. SoapServiceProcessParameter's clone has the same gap. Anything that clones a required parameter quietly makes it optional and drops its type.

I'll keep the constructor call as it is and set ParameterTypeItem and IsOptional in an object initializer. That avoids widening the constructor signatures. IsImmutable is left out on purpose so a clone can still be edited. I'll update the comments in both classes, including the constructor remark that claims Clone keeps the optional default. Tests should clone a required parameter with a type item and check that IsOptional is false, ParameterTypeItem matches, Id still equals the original's, and IsImmutable is not carried over.